The session class for Android is cluttered with indirection that hides what it does. Every use of the application instance is wrapped in an explicit cast to Context, and the settings object is built through a using-alias, SettingsProvider, that only renames AndroidSettings. Readers have to work out that neither does anything. As part of a wider tidy-up of the Android code, this class should say directly what it uses, while behaviour stays exactly the same: the same action names, the same receivers registered with the same permission, and the same settings object.

The session builds its action strings, its AppBrand value and its broadcast receiver registrations from Application.Instance, each time through a ((Context)Application.Instance) cast. Application.Instance is probably already typed as the app's Android Application subclass, which is a Context, so the cast only adds noise. I still want to confirm that static type before dropping it, because if it were an interface or object the calls would stop compiling. The constructor also creates its settings through SettingsProvider, a using-alias for Selbevio.AndroidSettings. The alias doesn't pick between implementations. It only renames one, so anyone searching for where AndroidSettings is built would miss this spot.

I'll write PackageName and RegisterReceiver directly on Application.Instance and use new AndroidSettings(context, IsInBackgroundProcess) in place of the alias. Since the class sits in Selbevio.Net, the name AndroidSettings from the enclosing Selbevio namespace should resolve without a fully qualified name. I need to check that nothing else in Selbevio.Net, or in the imported namespaces, also declares an AndroidSettings, because that would make the reference ambiguous. I'm removing the alias outright instead of keeping it under a clearer name, because it has no second implementation to point at. Some of the rest of this tidy-up, like the nested block in the process class and the redundant service cast in the search code, takes the same line: take out indirection that does nothing.

Nothing observable should change. ActionBase still returns the package name, so ActionFullDeauth, ActionPartialDeauth and ActionManuallyOffline keep their values. The save-setting receiver is still registered only outside the background process, with ActionBase plus ".permission.SAVE_SETTING", and the connectivity receiver still gets the same filter. A test should pin down that the action strings equal the package name plus their suffixes, that AppBrand still maps the amz and vzw package names, and that the session's settings is an AndroidSettings in both the foreground and the background process.